When the organisation-level definition lookup (SpGetDefinitionValue, definition 65810) returns no row, the teleconsultation SMS code overwrites the message code's default of 10 with 0. An organisation with no setting should keep the default, so its messages go out with a valid code.

Today messageCode starts at 10. It is then overwritten with the result of QueryFirstOrDefaultAsync<int> on the stored procedure. When the procedure yields no row, Dapper hands back default(int), which is 0, so the default is lost. The existing comment even says so. The same pattern appears in the other teleconsultation notification paths: the speciality lookup, the cancelled-notification id, the text value, and the appointment type id. Those probably need the same treatment so the behaviour stays consistent.

The simplest fix is to query as int? so that "no row" comes back as null. I then fall back to the current value with ??, which keeps 10 without hard-coding it a second time. I prefer this over checking for 0 afterwards, because 0 might be a legitimate configured value. One case still needs a look: a row whose value is NULL also becomes null, so the default would be kept there too, which seems right. The comment should describe the new behaviour. A test should pin down three cases: an empty result keeps 10, a returned value replaces it, and a returned 0 is kept as 0.